The steel editor offers steel classes FA, FB and FC and branches "Horizontal" and "Vertical". These names do not match the steel classes A, B and C or the horizontal and inclined branches that the stress–strain curve is meant to use, so selections may not line up with the calculation. The editor should offer exactly those options.

Today SteelEditorViewModel builds its choices from two static lists, SteelClasses and SteelBranches, and hands out a fresh copy on each read. The class list holds FA, FB and FC, and the branch list holds Horizontal and Vertical. The curve code is inconsistent with this: it tests Branch against Plastic for the fyd plateau. "Vertical" is not a real design branch. The usual choice is a horizontal top branch at fyd, or an inclined branch up to EpsilonUk. So I am aligning everything on A, B and C and on Horizontal and Inclined. I am not keeping the old names with a translation layer, because that would just carry the confusion forward.

The curve code also has to change. The plateau test becomes Horizontal, and the SteelMax, SteelCoef1 and SteelCoef2 lookups by steelClass probably need A, B and C as their keys. The same code switches its unit format to MegaPascalPressure. Projects saved with the old enum values still need a look for how they load. Tests should pin down the exact editor lists. They should also check that strain beyond the yield limit returns fyd for Horizontal, and that Inclined follows the EpsilonUk branch.